The menu tests are too lenient. The settings test reads the saved BGM and push flags with a fallback of 0, so it passes even if turning sound or push off never saves anything. The shop test never checks that a script cannot call GameManager's consume and non-consume grant methods directly, bypassing the store's answer. Both tests should fail when that behaviour breaks.

The shop test runs the three PurcharseManager calls (BuyItem1, BuyNonConsume2, Restore), then checks for "ninzeni_charge06 purchase Failed" and "nothing to restore". The settings test runs soundOFF, the credit screen and PUSH_ONOFF, then asserts that PlayerPrefs.GetInt of "PlayerPrefsBgm" and "PlayerPrefsPush" is 0. GetInt returns 0 for a missing key, so that assertion cannot tell "saved as off" from "never saved". I will pass 1 as the fallback. Then only a value actually written as 0 satisfies it, and an unwritten key fails. The NGUITools.soundVolume check stays the same.

For the shop, the runner is being changed to refuse any target starting with GameManager.BuyConsumeItem or GameManager.InitBuyNonConsumeItem. It prints that only billing's answer grants those. I am adding GameManager.BuyConsumeItem1 and GameManager.InitBuyNonConsumeItem2 to the end of the existing purchase script. A separate test would need its own setup, while this one already has the state right after failed purchases. The log checks that follow probably need to confirm the refusal message and that the consume count and locks stay unchanged. That still needs a look, so the test does not pass just because nothing crashed.